Clean up a handful of misspelled or unhelpful names in the character-analysis service. A private helper's name drops a letter ("Teckenanalysdat" where "Teckenanalysdata" is meant). A local that holds the number of decimal places in the file-size text is called just "len". The comment on the row counter reads "CountRows line noumber". These make the code harder to read and search. Renaming them should change no behaviour: counts, the CR/LF entries and the file-size strings must come out exactly as before.

In TeckenanalysService, ReadFile counts CR and LF characters on a first pass. It then calls SetTeckenanalysdatCRLF to add entries to teckenanalysdataList, and resets the reader for a second pass. That helper name drops the final "a" of the Teckenanalysdata type it builds, so searching for the type name does not find the helper. FileSize rounds the length to a number of decimal places kept in a local called len. Since the method deals with a stream length, that reads like a byte count. The rowNumber comment carries a typo and an odd "CountRows" prefix.

I'll rename the helper to SetTeckenanalysdataCRLF and update its one call site in ReadFile. The helper is private, so nothing outside the class should depend on the name. I'm also renaming len to decimals, used in all three Math.Round calls, and rewording the comment to just "Line number." I'm not touching the thresholds, the binary-unit divisors or the " G"/" M"/" K"/" Bytes" suffixes. The same naming sweep runs through TeckenSettings (hextConfig), Print (printDoc3) and Help (_TeckenSettings), so this file is only one part of it.

Since this is renaming only, the check is that behaviour stays fixed. A test of FileSize should pin 1536 bytes to "1.5 K", and a value just under 2^10 to its plain " Bytes" form. A ReadFile test with mixed CR and LF content should give the same CR/LF entries as before. Beyond that, the build compiling is the main evidence that the call site was updated.